The score-tallying and completion-check loops use a bare single-letter variable, `d`, for two different kinds of thing: a data section in one place and a requirement in another. This makes the code easy to misread. The names should say what each loop iterates over. Behaviour must stay exactly the same.

`AddUpScore` takes a `BaseData[]` parameter called `datas` and loops over it with `d`. For each entry whose `appType` matches the requirement's `appType`, it forwards the requirement. These entries are per-app sections such as `Browser` and `Explorer`. In `FinalCheck`, a different `d` walks the current sequence's `requirements`. It returns early if any requirement of this `appType` is still not `completed`. The two loops share a name for different types, and that is the confusion I want to remove.

I'll rename the parameter to `sections` and the first loop variable to `section`. The loop variable in `FinalCheck` becomes `req`, which matches the `req` parameter name already used in `AddUpScore`. This is a pure local rename, so the conditions, early returns and `finishTime` handling stay identical. Callers pass the array positionally, probably, so they need no change, though I should confirm no caller uses named arguments for `datas`. No new test is needed beyond the existing behaviour still passing.